Two context menus in the main form's designer code, MenuBind and MenuLayout, both carry the same Name string, "contextMenuCopyBind". That name matches neither field. Each menu should have a unique name that matches its field, so that lookups by name, designer tooling and debugging can tell the two apart.

In the designer-generated InitializeComponent, the field this.MenuBind gets Name = "contextMenuCopyBind", and so does this.MenuLayout. The string is probably left over from a copied or renamed control. Because the Name property is what Controls lookups, designer serialization and debugger displays use, two components that share it are easy to mix up. Any code that searches by name would probably hit the wrong menu, or only one of them.

The simplest fix is to set each Name to its field name, "MenuBind" and "MenuLayout". That is the designer's own convention and what it would write on a fresh rename. Size and items stay as they are. Before changing anything, I still need to search the project for uses of the literal "contextMenuCopyBind", such as Find calls or saved settings keyed by it, since they would break. After the change, a quick check that both menus report different names that match their fields is enough.